A grenade that lands without touching anything still goes off and hides, but it breaks no boxes. Boxes only break when some earlier non-wall collision happened. Any grenade that explodes should break the unbroken boxes within its blast radius of where it explodes.

Right now the explosion loop in grenade_boom walks over `colliders`. That field is only filled with the radius-3 overlap when the grenade hits something that isn't a wall. It stays null until then. So a grenade that lies untouched reaches this loop with nothing to iterate, or with stale results from an earlier hit rather than from where it actually detonates. Boxes within range never move from unbroken_box_list to broken_box_list. I'll recompute the overlap with Physics2D.OverlapCircleAll at the grenade's current position, using the same 3f radius, right before the loop. That way the blast always comes from the explosion point. Relying on the collision-time snapshot would keep the bug.

The null check on each collider also sits after the tag and name accesses. I'll move it first so it guards them. The unbroken_box_list check still keeps each box name from moving twice. A test should drop a grenade in the shake map that touches nothing, wait until it hides, and assert that a box within 3 units ends up in broken_box_list.